USB plug and unplug notifications and the global hook's left and right mouse-down messages are handled by the wrong window. Today the FENTANEX form's message handler checks for the device on every device-node change, swaps the tray icon, aborts the read/write thread and reloads. It also starts the click timer on the two mouse-down messages. This work belongs to the main window in the ObdaNor namespace, which owns the tray icon, device state and click timing. Both behaviours should work there, and each event should be handled once.

Right now the FENTANEX form's WndProc reacts to message 537 (device change). For wParam 7 it browses HID devices and looks for a path containing USBDevicePID. If the device is found and b_IsDeviceOn is false, it hides the tray icon, sets the flag and calls btn_reload_Click. If the device is not found, it clears the flag, sets the "Disconnect.ico" icon, aborts Read_Write_Thread if it is alive and reloads. The other wParam values (0x0017 and 0x8000–0x8004) fall through with no action. Further down, a switch handles 32785 and 32786 by setting MouseorPoint (false for left, true for right) and starting click_timer.

The hook's mouse-down messages and the hotplug handling should live in the main window, so I am moving both blocks into an override of WndProc there. I keep base.WndProc first. The mouse cases go in their own switch on m.Msg, because they are message IDs and not wParam values. That window needs System.Collections.Generic for the List<HIDInfo> and must have USBDevicePID, b_IsDeviceOn, notifyIcon1, Read_Write_Thread, click_timer, MouseorPoint and btn_reload_Click in scope. I still need to check each of these. I am leaving the FENTANEX handler's b_IsDeviceOn switch, exit and 0x0010 cases alone.

The catch that swallows everything stays as it is. I also need to make sure the hook now posts to the main window's handle, or the mouse messages will arrive nowhere. A test should plug and unplug the device and check the flag, the icon, the thread abort and a single reload. It should send 32785 and 32786 and check MouseorPoint and that click_timer is running. It should also confirm the FENTANEX form no longer reacts to any of these.